UI panels ask their owner to close by dispatching a UIEvent carrying the bare number 99001. This value is repeated across many panels with comments explaining its meaning. The close event should be referred to by a single shared, named definition, so its intent is clear and it cannot drift between panels.

In this panel, every close path dispatches new UIEvent(99001). That covers OnCloseHandler, the branch where there is nothing to show, the case where mList.Count is less than 1, and the point where count reaches mList.Count. Dozens of other panels do the same, with or without a null second argument, and several carry comments that only exist to explain what 99001 means. The literal is a magic number. A typo in one panel would silently break that panel's close, and nothing ties the dispatchers to whatever listener handles the code.

I'll reference a named constant, DispatchEventDefine.UIEVENT_CLOSE, everywhere the literal appears. Its value must stay 99001 so that listeners keep working, and the listener side probably should switch to the constant as well. Behaviour is unchanged, including the early-close and completion branches. A check should confirm that the constant equals 99001 and that no raw 99001 remains.